The goods-loading code in ZaldaDor.Logic is hard to read. It is cluttered with redundant casts: rootNode is cast to XmlNode before SelectSingleNode, and null is cast to XmlElement or XmlNodeList in the null checks. I want these lookups and checks written plainly. Parsing of Limit_Time_Goods and For_Sale_Goods, and when the method returns false, must not change.

The method looks up Limit_Time_Goods and For_Sale_Goods under rootNode with SelectSingleNode and casts the result with "as XmlElement". It returns false if the element or its ChildNodes is null. Before each lookup it casts rootNode to XmlNode. Each comparison casts null to the compared type, as in "(XmlElement)null == xe". These casts do nothing. The comparisons are reference checks either way. rootNode is probably already typed as an XmlNode subtype, so SelectSingleNode resolves without the cast. That still needs a quick check of the parameter's declared type, because if it is something like object, dropping the cast would break compilation.

I'll strip the casts and write plain "null == x" checks. That keeps the existing comparison order rather than rewriting to "x == null" or "is null", so the edit stays minimal. Behaviour stays the same, including the case the comment describes: the limited list is kept when For_Sale_Goods is missing. A test should cover that case, plus the case where Limit_Time_Goods is missing and false comes back immediately.